The public property for a GSM controlled meter's identification is spelled "Idenfication" on ControlledMeterGSM. Anyone using the device model, the configuration panel and the tests has to type the misspelled name. That is confusing and easy to get wrong. The property should be called Identification, and the panel and tests should use it, with no change in behaviour.

Right now ControlledMeterGSM exposes a string property named Idenfication. It is a plain wrapper over the _Idenfication field. The configuration panel reads it into tIdentification.Text when it fills the form. When the user applies changes, it writes tIdentification.Text back through _device.Idenfication. The tests use the same name in object initialisers and in the assertion for the round-tripped value. I am renaming only the public property to Identification. The backing field _Idenfication stays as it is. It is private, and the data moves through the property anyway. Leaving it avoids touching anything that might depend on the field name, which I still need to check. Probably nothing does.

Because the property is renamed, not aliased, every caller breaks until updated. So the panel's two uses and the test file's three must change together. I should also search the project for other references, such as reflection-based or name-based serialisation. If a stored name matters, old data could stop loading, and that would need a closer look. The existing tests already pin the round trip: "Keller 2" written through the exchange comes back in read.Identification, and the contact-number test still builds its meter through the renamed property.